Right-aligned text fields render nothing: the right-alignment layout is an empty stub, so switching a TextField to right alignment leaves it blank. Separately, the alignment layout only runs when the field takes the "optimized" path, not on every draw. Right-aligned text should lay out like left-aligned text, with each line's right edge at the field's origin. Vertices, UVs and triangles should be valid after every draw, whatever the alignment, so dialogs and score labels that need right alignment work.

Today the draw method has an `if` branch that ends by storing `mLines = lines`, and an `else` marked "just uv changed" that switches on `alignment` and calls the left, center or right recalculation. `_RecalculateMeshRight` has an empty body, so right alignment never produces geometry. I am dropping the `else` so the alignment switch runs on every draw. The recalculation methods rebuild vertices and UVs, and `_RecalculateMeshRight` will call `mMesh.Clear()` just before setting them. The left one probably clears as well. A clear also drops the index buffer, so after the switch I assign `mMesh.triangles = mTris` again. I still need to confirm that `mTris` is sized for `mTextLength` quads by the time this runs, including the first draw.

For the right layout I mirror `_RecalculateMeshLeft`. I use the same vertical start of `-font.ascent * lines.Length + font.ascent`, step `font.ascent * 2` per line, use the same quad corners scaled by `mFontScale`, and apply the same `deltaX` UV widening. The only difference is that each line starts at the negative of its width, so it ends near x = 0. Proportional text uses `line.MeasureWidth(font)`. In fixed-width mode the start is `line.Length` but each glyph advances `font.fontSize`, so that case needs a look against the left layout.

There are two edge cases. `MeasureWidth` skips glyphs the font lacks, but `GetValue` returns null for them, so `glyph.actualWidth` would throw on a missing character. Empty lines simply emit nothing. A test should set right alignment on a multi-line string and check that each line's last quad ends at x = 0 (times `mFontScale`) and that the quad count equals the character count. It should also check that the triangles survive a second draw with unchanged text.